The local variable holding the instance's device IDs is named `deviceIdNotToBeDeleted`. In fact it holds exactly the devices whose settings the raw DELETE clears. The misleading name invites mistakes when people maintain this cleanup step. It should have a name that says what it holds, with no change in behaviour.

The code queries `ctx.Devices` for every device whose `ID_INSTANCE` equals `instanceId`, collects their IDs into a HashSet, and, if the set is not empty, builds a DELETE against `m_device_settings` whose IN list is those very IDs, also filtered by `ID_INSTANCE`. So the set is the list of devices whose settings are deleted, which is the opposite of what `deviceIdNotToBeDeleted` says. The name was probably left from an earlier idea of the logic. Anyone reading the guard or the query could conclude the DELETE spares these devices.

I'm renaming it to `instanceDeviceIds`, which states what it holds without implying whether it is deleted or kept. I'm doing it at all three places it is used: the declaration, the `Count > 0` guard, and the `String.Join` in the query. It is a local, so nothing outside the method depends on it. The query text, the logged message and the empty-set skip stay identical, so existing tests should pass unchanged. The rename needs no new test.